Two power-control classes pick their pins from the platform object's GPIO collection using explicit casts, and the two casts spell the pin type differently (GpioPin and PlatformObject.GpioPin). Both should rely on the collection's own pin type, so they stay consistent and track it.

Today the constructor news up a PlatformObject and takes Gpios[1] and Gpios[2] of GpioPorts[1] for pin6PortB and pin7PortB, casting each to GpioPin. The sibling class that handles ports 0 and 1 takes the same two pins but casts to PlatformObject.GpioPin. Both spellings only work if they resolve to the type the fields expect. If Gpios already hands back that pin type, the casts add nothing except a fixed type name that has to stay right in both places. So I drop the casts in both classes and assign directly. The compiler then checks the element type against the fields instead of a runtime cast.

Before doing this I need to confirm that Gpios' declared element type is assignable to the types of pin6PortB and pin7PortB. If it is a base type or object, removing the cast will not compile. The indices and the gpioPinInterface setup stay unchanged. A test should build both classes and check that each pin field is the same instance as the matching entry in platformObject.GpioPorts[1].Gpios.